When the figurine spawn finishes, each party member should run a data-driven spawn animation sequence that can be authored in the game's data. Today the spawn animation is played in code for each member. Hero lookup by ID should also go through the game database rather than scanning the heroes list inline.

Right now FigurineSpawnOverEvent loops over mainCharacterManager.GetPlayerParty(LocalPlayerId) and calls PlaySpawnAnim with spawnAnimationToUse on each member's CharacterComponent. That ties the spawn effect to a single hard-coded animation routine in this class. I want it to run a sequence defined by a path under the game's data, so designers can change it without touching code. Putting the per-member loop inside the character manager as PlaySequenceOnParty keeps party iteration in one place. For each member it creates a SequenceComponent under a child object of the owner's GameObject, so passing this as owner ties the sequence objects' lifetime to this component. SpawnAnimationSequenceName needs to exist here and point at a valid sequence. Whether PlaySpawnAnim and spawnAnimationToUse are still used elsewhere needs a look before removing them.

Separately, the heroData lookup currently uses FirstOrDefault on gameDatabase.Heroes. I am switching it to gameDatabase.GetHeroDefinition. Whether it returns null for an unknown HeroID, as FirstOrDefault did, still needs to be checked. A test should confirm that one sequence object is created per party member, named after that member and parented to the owner, and that the hero lookup still resolves the correct definition.